DataList holds on to the Form that is passed into setAll and exposes it through getForm, though it is really a bag of program settings and resources. Keeping a form reference there ties the data holder to a window's lifetime for no purpose. It should keep only the program data.

Right now setAll copies its Form argument into a private field, and getForm hands that field back. Everything else DataList stores is descriptive data: name, ID, version, price, use count, colours, icon and the image lists. The stored form is the odd one out. Unless someone relies on getForm, it only keeps a window reachable through a long-lived object. I'll drop the field, the assignment and the getter. I'll leave the setAll signature alone for now, so the Form parameter is still accepted and simply not stored. That way every existing caller keeps compiling, and I don't have to chase down each call site as part of this change.

Removing getForm is the real risk. I still need to search the project for any callers, since a leftover call will fail to build. Anything that used it should get the form passed in directly. The other getters don't change. A test should check that DataList, after setAll, still returns the same name, ID, version, colours and image lists it was given.